The flowsheet print settings need to let users choose the ISO page sizes A0 through A4, not only sizes like Letter, and keep those choices per sub-flowsheet. Without A-series sizes, users who print on ISO paper cannot lay out their drawings correctly.

The strongly-typed resource class for the simulation editor has entries such as Letter that feed the page-size display names. Each display name arrives as a string through ResourceManager.GetString with resourceCulture. No entries exist for A0 through A4, so the print UI cannot show those sizes with localized names. I am giving each of the five sizes its own static property, mirroring the Letter pattern, with the matching key in the .resx. That lets the page-size list refer to them by name rather than by hard-coded strings. This class is normally regenerated from the .resx, so the resource file must change with it or the next regeneration will drop the new properties.

Other work ties in. IPrintInfo gains PageSize, PageScale, orientation, page-break and single-page properties and raises change notifications. IPrintUOW gains per-sub-flowsheet update methods. PageInfo's constructor parameter becomes displayName, which these strings probably fill. A test should check that each A-size resolves to a non-null name and can be selected and stored for a sub-flowsheet.